The job 27 test for the gem screen only covers the load chain and the seal page. It never checks merging the gem set in an equipment slot. That flow has two rules a player relies on. The merge request (6167) should carry only the gems placed on the merge page since it was last opened. The merge page's back button should return any placed gems to the bag. Without coverage, a regression could send gems left over from an abandoned session, or leave the bag count short after backing out. Both would quietly cost players gems. The test should pin both rules down.

Today the job 27 scenario answers the equipment request (6177) with four zero words, so no equipment exists. It then waits for the gem request (6179) and never answers it. Nothing on the jewel page gets exercised before the test moves to the seal tab. To reach the merge page I need an equipment piece with a gem already set. So the equipment reply needs a count of 1, and I wrap it with the existing Equip helper for id 501. From the way it is used, that helper probably appends one equipment record.

After that, I answer the gem request (6179) with a 6180 carrying a bag of three level-1 gems, id 7001 of item 301001. I expect the client to follow with 6160 carrying 501, which is probably a request for that equipment's inset gems. I reply with a 6161 that puts gem 7002 in slot 0, followed by the trailing byte and word the format seems to need. The client then asks for the gems again, and I answer with the same bag. I wait until the first bag cell shows a count of "3", so later clicks act on a settled page.

The core of the test has two passes. In the first pass I open the merge page on jewel0 and click the bag cell twice, moving two gems onto the merge page. Then I press buttonComBack. The bag label must read "3" again right away, because backing out returns every placed gem. The client then asks for the inset gems again with 6160. I answer with the same 6161 and wait for the JewelGrid under jewel0 to become active, so the second pass does not start on a half-rebuilt page.

In the second pass I reopen the merge page, place one gem and press buttonCom. The captured 6167 must read 501, 0, 1, 7001, 1. I take that as the equipment, the slot, one entry, and gem 7001 with a count of 1. A count of 3 there, or a second entry, would mean the two gems from the abandoned first pass leaked into the request. I read exactly five words rather than the whole buffer, because those five carry the behaviour I care about. The header comment for job 27 gets a sentence describing the merge rule, so the comment stays an accurate summary of the scenario.

The seal part of the test stays where it is, after the merge steps. It still clicks fenglingPage and expects 6150 with type 0. The one thing I need to check there is that the client sends nothing else between the merge and that tab click. Otherwise the 6150 expectation could pick up a stray message. The timeouts I use, two seconds in boot.Run, match the existing waits in this file.